When product taxes on a service order are recalculated, the fourth argument passed to RecalcularImpostosProdutosOS is the operation code again instead of the selected partner. Taxes should be computed for the partner chosen on the order, so the totals come out correct.

Right now this recalculation parses tbSelOperacao.CodigoSelecao twice. Once it goes into idOperacao, and once more into idOperacaoSel, which becomes the last argument. The other callers of RecalcularImpostosProdutosOS in the related screens also pass an operation-derived value in that slot. One of them even carries a comment saying the operation's code doubles as the nature-of-operation id. That slot probably expects the partner, since the fix everywhere is to read tbSelParceiro.

I'll read tbSelParceiro.CodigoSelecao with int.TryParse into idParceiro and pass that as the fourth argument. The first argument stays idOperacao and the third stays idEmitente. TryParse leaves 0 when no partner is selected, the same as for the filial. How RecalcularImpostosProdutosOS handles a zero partner still needs a look. The other call sites should change the same way, and one of them also names its first argument idEmitente though it parses it from tbSelOperacao. A test should check that the partner id, and not the operation id, reaches the tax recalculation.